Exporting to Word fails to split the chosen file name into its folder and document name on systems that do not use a backslash as the path separator, such as Mono on Linux. The export should work on any platform, matching the Excel export.

Right now frmExportToWord finds the last "\" in the dialog's FileName with InStrRev. It uses that 1-based position as the Substring start for DocName, and as the character count for FilePath, which keeps the trailing separator. On a system where paths use "/", InStrRev returns 0. DocName then becomes the whole path and FilePath is empty, so the Word export gets the wrong folder. The Excel form has the same pattern and the same fault. I'll fix both the same way: search for IO.Path.DirectorySeparatorChar instead of a literal backslash. That keeps the existing arithmetic and the trailing-separator behaviour. Using Path.GetFileName and GetDirectoryName would drop that trailing separator, and code that joins FilePath and DocName probably relies on it. I'll update the comment to say "folder separator".

The test harness needs to drive Mono's file dialog, typing a name and pressing OK. A test for ExportToWord should check that the document lands in the chosen folder under the typed name.